The enemy controller, and scripts across the project, are full of casts that do nothing. A `(float)` sits on `rad` in the tilted-movement cases. `as GameObject` or `(GameObject)` sits on the result of `Instantiate` calls that already return a GameObject. The IDE and analyzers flag these, and they make readers wonder whether a real conversion is going on. I want them gone everywhere they are redundant. Runtime behaviour must stay exactly the same: movement, spawned effects and how long they live.

In the movement switch of EnemyControoler, cases 4 and 6 build a rotation with `Quaternion.AngleAxis((float)rad, -Vector3.forward)`. They then step the enemy along the tilted up vector, scaled by moveXSide or moveYSide, moveSpeed and Time.deltaTime. `rad` is probably already a float, so the cast is noise. I still have to confirm its declared type. If it were a double, dropping the cast would not compile, so the compiler settles that question. The two death branches create the explosion effect with `Instantiate(effectObj, transform.position, effectObj.transform.rotation) as GameObject`. Because `effectObj` is declared as a GameObject, the generic `Instantiate<T>` overload is chosen and already returns a GameObject, so the trailing `as` adds nothing.

I am removing the casts rather than switching to `var` or explicit generic arguments. That keeps the declared types visible and is the smallest edit. One thing to weigh is the difference between `as` and a hard cast. `as` yields null on a type mismatch, while `(GameObject)` throws. With the generic overload no mismatch is possible, so both behave the same. The real risk is a prefab field typed as UnityEngine.Object. For that field the non-generic overload would be picked and the assignment would stop compiling. So each field involved (bulletGrupe, generatePlate, hideEff, torejyarBox, starObj and so on) needs its type checked as I go.

The same cleanup applies in CharacterControoler, the window controllers, DansionSelectController, CristalObj and ResultControoler. In MaterialItemWindowControoler I can also fold the null initialisation into the declaration. Verification is mostly that the project compiles without warnings. Beyond that, a play test should show that type 4 and 6 enemies still move along the same tilted paths and flip at the same bounds. Explosions should still spawn at the enemy and be destroyed after 2.0 seconds.